The built-in report code in BuiltinReports is hard to follow and inconsistent with the rest of the class. Database work goes through an oddly named helper (HfayH.HYMIw), the back-end check compares against BackEndDB.OLEDB and BackEndDB.MsSQL while the other partial files use different enums, and key steps are calls to short, meaningless names such as cy, cf, cx, cb, ea, bx and kwgAh. I want every partial file to use the same shared data-access helpers and the same back-end type, with helpers named for what they do, so the code reads clearly and stays consistent. Report behaviour must not change.

Today this file picks its storage path by comparing ADConnectionManager.BackEndDatabase with BackEndDB.OLEDB or BackEndDB.MsSQL. Any other value does nothing, so the accounts dictionary comes back empty. Every open, query, quote and close goes through HfayH.HYMIw. That covers OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection for PowerSearch.dat. It also covers OpenDBConnectionEx, OpenRecordsetEx, CloseRecordsetEx and CloseDBConnectionEx for the per-machine SQL database, OpenSQLConnection and CloseSQLConnection for the bulk insert, and Quotes when building every query string. The error path already logs through mGlob.WriteToLog, so the file ends up mixing two helper sources.

The sibling partial files are moving the same way. One switches its Access branch from BackEndDatabase.Access to modGlobal.DatabaseType.MDB and from HYMIw to mGlob. Another replaces NTFSSecurityAuditorSupport.ARKInfo and its ADO constant imports with mGlob and modGlobal enums. A third replaces DataAccess.PowerSearch and BackEndDatabaseType.PowerSearch. If this file alone stays on HYMIw and BackEndDB, the class keeps three or four ways of saying "Access or SQL". So I map OLEDB to modGlobal.DatabaseType.MDB and MsSQL to modGlobal.DatabaseType.SQL, and route every helper call through mGlob with the same arguments.

I could add an import alias for the helper module, the way another file keeps opends pointing at HfayH.modGlobal. But qualified mGlob calls are already how this file logs, and they keep each call site clear. The short helper names go the same way. I rename cy to GetSharePathFromUNCPathForStoring, cf to GetFileOwnerName, cx to CheckResourceType, cb to IsEqualACE_File, ea to InsertDataIntoTable1, bx to AddSubPathName and kwgAh to TraverseSubFolders. The sibling file that walks files and subdirectories is switching to several of these names too, so the call sites need to match whatever the declarations are called. I still need to check that each declaration is renamed in the same pass and that nothing else calls the old names. dt and dy keep their names here. Some comments still mention ea, dy and bx, so I should bring those in line as well.

Behaviour has to stay identical. The 14-column and 12-column insert strings must keep their column and value order. Quotes must escape exactly as before, because every value goes through it, including the report title in the accounts query. Both reads still keep only the first row per account name. The Access reads still use a forward-only, read-only, server-side recordset, and the Access write still uses an optimistic lock because it needs AddNew. The SQL branch still targets "NTFSSecurityAuditor-" plus the computer name, and the bulk insert still goes as one SqlCommand batch. The ea call whose result is ignored stays that way, so dy still runs whether or not the insert succeeds. CloseRecordset keeps its True argument. I should confirm mGlob offers the same overloads with the same ADODB enum parameter types, or the Access calls will bind differently.

The enum swap is the riskiest part. If modGlobal.DatabaseType.MDB and SQL do not match the values ADConnectionManager actually stores, both branches fall through silently. The caller then gets an empty dictionary, or a false result with nothing written, and no error is logged. I need to check what type BackEndDatabase returns and how it is set.

A test should run the accounts read and the security-row insert against both an Access PowerSearch.dat and a SQL back end, and compare the rows returned and stored with what the current code produces. It should also check that the generated insert strings match character for character, including quoting of names with apostrophes. It should check that the share root and each subfolder still get AddSubPathName and GetFileListedPermission in the same order for sub-folder level 0 and above. Finally, an unknown back-end value should still produce an empty result.